Writing off received cheques that have no linked client fails. Building the cash-book history reads the client's name without checking that a client exists, so the write-off errors out. A later null check also skips the rest of that cheque's processing. Cheques without a client should be written off like any other. Only the credit-limit update should be left out for them.

For each selected cheque, the cash-book entry's history is built by concatenating `cheque.geral_relacionamento.nome_razao_social`. When the cheque has no relationship, that dereference throws before the entry is created. Further down, in the credit-limit region, the code does `if (cheque.geral_relacionamento == null) continue;`. That jumps past whatever follows in the loop body, which probably includes persisting the cheque. So even if the history line survived, a client-less cheque would still be handled only partly.

I'll make the history use an empty string in place of the name when there is no relationship. I'll also drop the `continue` and fold the null test into the existing condition, so only the limit update is conditional. I'm also switching the client lookup to `chequeBase.geral_relacionamento`. `chequeBase` is probably the context-tracked entity, so that is the one whose `limi_usado` and `limi_disponivel` should change. I still need to confirm that `chequeBase` always matches `cheque` at this point.

The existing rule stays: only clients whose `nume_codigo_reduzido` is above 10 get credit back. Tests should cover a client-less cheque that completes its write-off with a history missing the name and no limit change. They should also cover a client with reduced code 11 whose used limit drops by the cheque value, and one with code 10 whose limit is untouched.